Faults in background tasks that nobody awaits are silently marked as observed and thrown away, so when something fails off the UI thread there is no trace of it in the log. These failures should be logged before being suppressed, so problems can be diagnosed.

At startup the app installs global handlers. UI-thread exceptions are logged and marked handled so the tray app keeps running. A separate AppDomain.CurrentDomain.UnhandledException handler passes ExceptionObject to LogError. TaskScheduler.UnobservedTaskException only calls SetObserved, so any faulted fire-and-forget task disappears without a word. That last handler is the gap. I want LogError(a.Exception) there, followed by SetObserved, so suppression still happens but leaves a record. A.Exception is typically an AggregateException, and LogError should handle that like any other exception.

I'm also dropping the AppDomain handler, which leaves the UI-thread handler and the task handler as the global hooks set up here. Whether anything else still records crashes from plain background threads needs a look. A test should fault a task, drop all references to it and force garbage collection and finalization. It should then check that the error reaches the log and that the process keeps running.